Finishing an earlier level after reaching a later one currently lowers the saved "UnlockLvl" progress, which locks levels the player already opened. Replaying level 3 after level 7 leaves only level 4 open. Saved progress should only ever go up, never back.

Right now UnlockNextLevel reads the build index and, for indexes 1 to 50, writes index+1 to "UnlockLvl" without comparing it with the stored value. Update calls it on every frame while S_Handler.Unlock is true. So replaying a low level simply overwrites the higher value. I could change each of the near-identical branches, but they all do the same thing, so one check at the top is simpler. I read PlayerPrefs.GetInt("UnlockLvl") and return early when it is already greater than Scene + 1. When the stored value is equal or lower, it still gets written. Indexes outside 1 to 50 still write nothing, and calling it every frame does no harm. The doc comment and the comment in Update need to change to match.

A test should finish levels up through 50, then replay level 3 with Unlock set, run a frame, and check that "UnlockLvl" is still 51.